The achievement pop-up closes itself four seconds after it appears, so a player who looks away or reads slowly misses which achievement was unlocked. It should stay on screen with its name, description and sprite until the player dismisses it, like other dialogues.

Today the static show method fills in the label, description and sprite, then starts the `CloseLater` coroutine on the dialogue. That coroutine waits four seconds with `WaitForSeconds` and calls `Close()`. The timer is the only reason the pop-up goes away by itself. Because `WaitForSeconds` follows the time scale, the delay also depends on whatever the game's time scale is at that moment. I considered making the delay longer or configurable, but any timer still takes the pop-up away from a player who hasn't read it yet. So I'm dropping the coroutine altogether, along with the `System.Collections` import it needed, and rewriting the summary so it no longer promises the four-second close.

Dismissal now depends entirely on how the base `Dialogue` closes. That still needs a look, to confirm the pop-up has a button or click that calls `Close()` and doesn't get stuck open. A test should show the dialogue, step well past four seconds of frames, check that it is still open, and then check that closing it normally removes it.